The server's gRPC service classes, AnalysisParametersService among them, derive from a bare `Service` base. With more than one `Service` type reachable through their imports, that base is ambiguous. They should all clearly inherit the communication layer's `Service` so the server builds and the services register reliably.

AnalysisParametersService imports both `ch.AlraBex.Lantaria.Communication` and `ch.AlraBex.Lantaria.Discovery.Server` and declares `Service` as its base. Probably the discovery namespace also exposes a type named `Service`. If so, the bare name is ambiguous, or it resolves against the wrong base depending on the imports. DataManagementService already spells its base as `global::ch.AlraBex.Lantaria.Communication.Service`, so I follow that form. A `using Service = …` alias would also work. But the explicit `global::` name matches the existing precedent and stays correct even if another namespace adds a `Service` later.

I also drop the Discovery.Server import from this file. I still need to confirm that nothing else here uses it. The same base-class fix has to reach AccessRightsService, ConfigurationService, ServerInformationService, LiveDataService and EventsService. The build is the first check. A small test should then assert, by reflection, that each of these services has the communication `Service` as its base type.